Some names in the team service say too little about what they do. The helper that validates display names is just called `Text`, so a reader at a call site cannot tell that it rejects missing values. The timestamp recorded when folder grants change is called `version`, yet it also serves as the notice's creation time. I'd like these names to state their purpose, so the team management code is easier to read and review. Display name handling, grant changes and the visibility notice must behave exactly as before.

The team service validates display names through a private static helper called `Text`. It takes the value, a maximum length and a field name. According to its own comment, it treats null like an empty value, fails it as required, and checks the length limit after trimming. `CreateAsync` and `ChangeDisplayNameAsync` both call it for the display name. At those call sites the word `Text` hides the most important fact, which is that the value is required. I want to rename it to `RequiredText`. That puts the rule in the name, and the internal comment stays as the detailed explanation.

The second spot is the folder-grant update. It reads `clock.GetUtcNow()` once into a variable named `version`. It then uses `version.Ticks` as the outbox record's `Version` and the value itself as `CreatedAt`. Calling the whole timestamp "version" muddles the two roles. The existing comment already says the version is the UTC tick count of the change time. So I'll call the variable `changedAt`. The version then reads as derived from it, and `CreatedAt = changedAt` reads naturally.

I'm keeping the single clock read. Calling the clock twice could make `Version` and `CreatedAt` disagree. That read is separate from the earlier per-grant `GrantedAt` calls, and I'm not touching those. I'm also not merging the helper with other validation or changing its signature. The goal is clarity with no change in behaviour, so trimming, the null handling and the error naming "Display name" all stay as they are.

Both identifiers are private or local to this class, so nothing outside it needs updating. I should still search for any other `Text(` call inside the class so nothing is left calling the old name. Existing tests should pass unchanged. The things to pin down are that a null or blank display name fails as required on both create and rename, that an over-long trimmed name fails, and that a grant change writes a `MediaVisibilityChanged` outbox record whose `Version` equals the ticks of its `CreatedAt`.